Several game tests each build their own "returning player past the first tutorial" save by hand: they start a session, wait for the save, then rewrite it. The save test copies this setup too. Each copy drifts from the others. The tests should share one way of getting that starting state, so the setup stays consistent and the tests stay short.

Today the save test opens a first GameSession and runs frames until File.Exists(first.SavePath). Then it reads Save.json back through SaveSerializer and sets a TutorialSaveData with "Tutorial.Initial" finished. It stamps SaveTime with DateTime.UtcNow and writes the file back. The town tests have their own PastTheFirstTutorial helper, and the offers tests have StartPastInitialTutorial, so this setup exists in several forms. I'm moving it into a static GameSession.PastInitialTutorial on the session harness, which returns the data folder. That helper edits the JSON directly and does two things the inline version skips. It clears CurrentTutorial, and it waits for the save on the real clock, since the save scheduler uses real time. It also sets saveTime to now, so the edited save is the latest one and the online copy loses. Doing it this way avoids round-tripping through the serializer in each test.

After that the test only needs the returned dataDir for its `freshServer: false` session, so the test's own first-session block goes away. A test run should confirm that the reload still brings back the saved game and wallet as before. The other test files that use the old helpers, and their imports, need updating along with this one.